The grid-based tests seed dgvAddrs by setting RowCount and then assigning cells one at a time. That takes many repetitive lines, the row count is easy to get wrong, and the table a test starts from is hard to read. Tests should state their starting table compactly, row by row.

Today each test sets form.dgvAddrs.RowCount by hand and assigns individual cells by index. The count has to match the last filled row plus one for the grid's new row, and that is easy to miscount. Some tests also leave cells half-filled: ClearTableLeavesOneEmptyRow sets only the address and longitude, and the load test writes a stray longitude without an address. I want a shared helper in the test module, next to Open and GeocoderOf, that takes a form and a ParamArray of object arrays. It sets RowCount to the number of arrays plus one, so the trailing new row always exists, and writes each value into successive cells of its row.

An empty array leaves that row blank, which keeps the blank-row cases intact. The helper only writes the cells it is given and never clears the rest. I then rewrite the geocode and table tests to use it, giving fuller rows where that makes the fixtures more realistic. The existing assertions still decide whether the behaviour they check holds.